The BratadexAdminIntegrationDatabase constructor's doc comment says it passes 900000 to the base class but not what that number means. The record comparer's Equals uses unclear parameter names. Readers should be able to understand both without digging into other code.

The constructor passes a new BratadexAdminIntegrationContext and 900000 to Database<BratadexAdminIntegrationContext>. Its summary only says the value goes to the base class and that what it controls is set there. That gives a maintainer nothing to judge whether 900000 is sensible. My reading is that the base class applies it as the command timeout, in seconds, on the underlying ObjectContext. I still need to confirm that in Database<T> before writing it down. The value itself stays the same. Only the documentation states its meaning and unit.

The nested IEqualityComparer<SystemWorkflowInstanceSearchRecord> names its Equals parameters abc and def. I am renaming them to x and y to match the interface's usual naming. The comparison on WorkflowInstanceID does not change, and neither does the existing comment that it throws on null. One edge case is a caller passing abc: or def: as named arguments, which would stop compiling. I should search for that. Since behavior is unchanged, a test only needs to check that records with equal WorkflowInstanceID compare equal and others do not.